The serializer for the scout-level update reply still encodes and decodes wire value 1 as `InvalidPrediction`. That error no longer describes why a scout level update fails. The failure that actually occurs is a player lacking enough currency, so the reply should carry `NotEnoughCurrency` for that value in both directions. This keeps client and server agreeing on what an error code means, and it keeps the serializer from throwing on an enum member it does not know.

Today the hand-written Write and Read paths for the reply switch explicitly over `UpdateScoutLevelError`. Write maps `None` and `InvalidPrediction` to their own integer casts. Read turns 0 and 1 back into those same two members, and anything else goes to `ThrowEnumException`. Because the mapping is explicit, renaming or replacing an enum member is not enough by itself. Once the enum's 1 becomes `NotEnoughCurrency`, Write would drop to its default branch and throw, and Read would hand back a stale name or fail to compile. Other serializers in this group, such as the start-adventure, clan perk and combat start errors, are probably getting the same member rewrite alongside this one.

I keep wire value 1 and only change which member it stands for. The alternative would be adding a new number and retiring 1. Both ends move together, so a fresh slot gains nothing and would leave a dead case behind. `None` stays at 0 and the default branch still throws. The enum definition itself still needs a look, to confirm `NotEnoughCurrency` exists there and casts to 1, because Write relies on that cast. A test should round-trip a reply carrying `NotEnoughCurrency` and get the same value back. It should also do the same for `None`, and check that an unknown integer still raises the enum exception on read.